Several race bugs in the car controller need fixing together. On machines whose locale writes decimals with a comma, recorded runs save and parse positions in a way that does not round-trip, so replayed opponents in match races drift off their recorded line or snap to wrong spots. Collecting a coin reports the car instead of the coin. The speed-boost buff's bonus is computed but never lengthens the boost. The engine sound starts before the controller knows whether the car is a robot. Races should replay, score coins, apply buffs and play sound correctly.

The controller records a trace of the player's inputs for later replay as opponents. For sideways moves it stores the right vector's x and z as strings at full precision. For drift start and end (HoldShift and ReleaseShift) it stores the car position rounded with the "#0.00" format. On replay it reads these strings back with Convert.ToSingle, either to compare against the current position or to set horMove, or to build a position for carRigidbody.MovePosition. Every one of these calls uses the current culture. On a locale whose decimal separator is a comma, the string is written with a comma. If the trace is read on another machine, or parsed by anything that expects a dot, the value is wrong or fails to parse. A recorded run should mean the same thing everywhere, so I will make both the writing and the reading use CultureInfo.InvariantCulture.

I could keep culture-sensitive text and try to normalise separators after the fact, or change the trace fields to floats. Changing the field types would affect the stored and uploaded format that other players' races read, and that is a much bigger change. Passing the invariant culture at each ToString and Convert.ToSingle call keeps the format the same wherever the locale already uses a dot, so existing traces still load. I have to cover all of them: both recording branches, the position comparison that picks x or z through the isX check, and the three replay branches for LeftRightMove, HoldShift and ReleaseShift. If I miss even one, those calls no longer agree with each other. Traces already recorded with commas on affected machines will still be off. I am accepting that, not migrating them.

In the coin trigger, AddObjToEatMoneyTrans gets this.gameObject. The name and the comment about coins staying visible in match mode both point to it wanting the coin itself, which is other.gameObject. The car is the wrong object to track as eaten money. This matters most in match mode, where the coin stays active for the other cars.

For the quicken buff, calcBuffAddition(BUFF_TYPE.BUF_TYPE_6) is called but its result is thrown away, so openOrCloseQuicken always gets the base CarParam quickenTime. I will cast the result to int and add it to the duration. The value is probably seconds, or whatever unit quickenTime uses. I need to check what calcBuffAddition returns when the player has no such buff. I expect zero, which leaves the base time unchanged.

The engine sound starts at the end of the method that looks up the wheel colliders and sets the front-left brake torque, and it depends on isRobot. That method probably runs before the init call that sets curMapId, curCarId and buffDict, and perhaps isRobot as well. If so, the flag check is unreliable there: a robot could start the player's engine sound. I will move the call into that init method, next to the other per-car setup. I still need to check where isRobot is actually assigned relative to that init call, to be sure the move really fixes the ordering.

Tests should pin down a few things. A run recorded and replayed under a comma-decimal culture should land the robot on the same drift positions. Collecting a coin should register the coin, and in match mode it should stay visible for other cars. The boost should last longer when the buff is owned. The engine sound should play only for the player's car. The new level and match race tests exercise replayed opponents and coin pickup, so running them under a non-English culture would be worthwhile.